Every Area B test class repeats the same boilerplate. Each one keeps its own copy of the database fixture field, switches to the Italian culture in its constructor and restores the previous culture in Dispose. The setup should live in one shared place, so the classes cannot drift apart and new test classes get it for free.

Today B_TrasferimentoTests, like its siblings (Documento, Ordini, Jit, Contabilita, Movimentazione, Preordini, BuoniGiftFidelity, RegistroCorrispettivi, Listini, ImportListino, Anagrafiche), implements IDisposable by itself. Each class stores the BaseDati fixture, captures CurrentCulture in a field initializer, sets it to it-IT in the constructor and puts it back in Dispose. The four lines are identical everywhere, so a fix to the culture handling would have to be repeated a dozen times.

I'm pulling this into an abstract base that owns the protected fx field, the saved culture, the it-IT switch and Dispose. Each test class then only forwards BaseDati to base(fx). I keep [Collection("db")] on the concrete classes rather than the base, because that attribute belongs to the test classes themselves. The saved culture is still captured by a field initializer, which runs before the base constructor body, so it holds the culture in effect before the switch. Test bodies that use fx need no changes beyond it becoming protected. The existing tests, run as they are, should show the culture behaviour is unchanged.